The guild tests check that accepting an applicant and firing a member change guild membership, but they never check that the affected player receives a report about it. Both flows need coverage confirming that the player gets the expected report in category "3", so regressions in these notifications get caught.

Right now the accept test waits until the applicant `m` reaches `GuildLevel_Member`. It then checks member counts and the HR log. The fire test waits for `f` to drop to level -1 and checks the saved guild. Neither test looks at the reports a player receives, so if the accept or fire notification stops going out, nothing fails. The report tests already have a `Page` helper. It requests a report list for a player and a category, but it is private. Rather than write a second reader inside the guild tests, I'll make it internal and call `ReportTests.Page` from there.

After the accept, `m` should have exactly one report in category "3". `f` joined earlier, so after being fired it should have two: presumably the earlier accept report plus the fire report. I'll place each check after the level wait, so the report has probably arrived by the time the page is read. The assertions pin the exact counts, Single and Equal to 2, so duplicate reports would fail as well as missing ones.